Our static-line slots still register the generic BetManager in their bootstrapper modules. These slots should get the bet manager type meant for games with fixed paylines, because they all work with fixed lines. The swap must keep today's per-scope sharing behavior and the constructor value each module passes.

Right now each of these slot bootstrapper modules registers BetManager under both its own type and GameFeatureManager, InstancePerLifetimeScope. That means one scoped instance backs both services. Some modules pass TypedParameter.From(10) to fill an int constructor parameter, and others pass nothing. I want to swap in StaticLinesBetManager, which lives in TelmeRia.Slot.IconsComponents, so these modules need that using. I'm keeping the rest of each registration as it is: the AsSelf plus As<GameFeatureManager> pairing, the lifetime, and whatever parameter each module supplies today. The new type probably has a matching int constructor parameter, but I still need to check that.

One catch is that AsSelf will now expose StaticLinesBetManager, not BetManager. Any consumer that resolves BetManager directly would fail to resolve, so I need to search for those call sites. I'll also update the comments that still say BetManager. A test should resolve GameFeatureManager and StaticLinesBetManager within one scope and assert they are the same instance.